In the ReadoutAndSwitchTests test for the blocked-storage message, the "close and reopen the crafting panel" sequence is written out twice, word for word. Fold it into one place so the test reads clearly and the two reopen steps cannot drift apart.

The test checks that the blocked-storage message appears once per opening of the panel. It does so by hiding the gui, updating, showing it, updating again, and calling UpdateCraftingPanel(false). It runs this five-call sequence once to show that reopening re-arms the message, which leaves shown.Count at 3. Then it turns off the BlockedMessage server setting through TestHost.Set and runs the sequence again, expecting the count to stay at 3. Because the two copies are identical, a later edit to one copy could easily miss the other.

I'll move the sequence into a local function, Reopen, inside the test method. A local function can capture gui and lets each reopen read as a single call. A shared helper method would need gui passed in, and this sequence probably isn't used in other tests. The calls, their order and the assertions all stay as they are, so the test should behave exactly as before.